Two bugs need fixing. Values of SERIAL or BIGINT columns above the 32-bit range currently fail to convert when they are formatted as quoted SQL literals, so large IDs break. Moving up one row in the grid leaves the old row highlighted and the new current row unselected, which is confusing and probably breaks later actions that act on the selected row.

In the value formatting switch, the SERIAL and BIGINT cases build the quoted literal with Convert.ToInt32(value_ss). A BIGINT holds 64-bit values, so anything past the Int32 limits throws an OverflowException. Using Convert.ToInt64 covers the full range, and smaller values format exactly as before. The null/empty branch that yields BranerexConsts.NULL_MAIUSC stays as it is. A test should format a value just above Int32.MaxValue, a negative 64-bit value, and an empty input.

In the move-up handler, rowselected is the current row and rowprev is the row at CurrentRow.Index - 1. The code then does the opposite of what is wanted: it selects the row being left and deselects the row being moved to. The fix is to swap the two flags. The loop over rowprev.Cells that follows should still pick the target cell. A test should check that only the previous row ends up selected. It may also be worth checking how the handler behaves when the current row is row 0, because the index there would become -1.